The title screen tests and the project screen tests each define their own copy of the path to the NewProjectSystem assets folder and of a helper that lists the project JSON files on disk. Keep one shared definition, so the two copies cannot drift apart and later test classes can use it too.

Right now TitleScreenTests and ProjectScreenTests each carry a private Projects property, built by combining assets with "NewProjectSystem". Each also has a Disk() method that gathers every *.json file under that folder, recursively, strips the folder prefix plus one separator character, and sorts the names. The two copies are identical. Both classes already derive from GameTest, and GameTest owns assets and starts Host, so the base class is the natural home. A separate static helper class would mean passing assets in, for no gain.

I move both members into GameTest as protected, add System.Linq there for Select, OrderBy and ToArray, and delete the copies from the two subclasses. Behaviour must stay exactly the same: paths relative to Projects in the form folder/file, in name order. The existing assertions that compare Disk() against expected lists then check that nothing changed, and they need to keep passing untouched.